The shared product and field types still live under RiskLib.Types, and the field enum uses inconsistent names such as PRICE_CLOSE, CallIVol and BBID. We want the types in the root RiskLib namespace with readable, consistent field names. That way the data sources and the new Bloomberg tests all compile against a single vocabulary.

This file defines the event payloads that data sources raise. RealTimeDataEventArgs carries a productCode and a fieldName, and HistoricalDataEventArgs carries a product and a Data record. All four fields are typed with the fully qualified RiskLib.Types names, and the file imports RiskLib.Types. Once IProductCode, FieldNameEnum and HistoricalData move to the root RiskLib namespace, those references no longer resolve. So I replace the using with RiskLib and point the four field types at RiskLib.IProductCode, RiskLib.FieldNameEnum and RiskLib.HistoricalData. The field names themselves and the parameterless constructors stay as they are.

The enum rename happens elsewhere. The WSJ and historical-scraper mappings need names like ClosePrice and DataDate, and the Bloomberg mapping needs names like CallImpliedVolatility, EnglishName and BloombergUniqueCode. Every other file that imports RiskLib.Types probably still needs a look. A test should subscribe to HistoricalDataEvent and check that events[0].Data.ToString() starts with the date followed by the security name.